In `LuaWidget`, the `ReadEntity` method walks a Lua table into a dictionary using local variables with unclear names, `iii` and `iiType`. These make the loop hard to follow for anyone maintaining the Lua-to-C# conversion. The variables should have descriptive names that say what they hold. Behaviour must stay exactly the same, since other code relies on the dictionaries this method produces.

`ReadEntity` pushes nil and then iterates with `lua_next` on the table at -2. For each pair it checks the key's type at stack slot -2. `iiType` holds that type, and `iii` is a running counter bumped every pass. If the key is a string, the key name is read with `lua_tostring` and converted with `ToUTF8`. If not, the name is first set from the counter, then overwritten at once with the numeric key from `lua_tonumber`, cast to int. So the counter never reaches the final key name. I'm renaming `iiType` to `keyType` and `iii` to `index`, which says what each one is.

This is a rename only. I'm not touching the dead assignment from the counter, the int truncation of non-integer keys, or the value handling in the `switch` on `itemType`. Cleaning those up would change behaviour and belongs in its own change. Both variables are local to the method, so nothing else needs updating. Any existing test that converts tables with string keys and integer keys should still pass unchanged. I'll also confirm no other `iii` in the file depends on this scope.